Several test classes copy Radice.Percorso into a local variable or field called radice, and use it only once or twice to build paths. This is pointless indirection. Tidy the tests so they use the repository root directly where they build paths, with no change in behaviour.

In FogliDiStile, the code assigns Radice.Percorso to a local radice. It then uses that local exactly once, in the Path.Combine call that finds the .xsl under src/Resources. The same pattern shows up in the other test classes. GestionaliTests keeps a readonly field and assigns it in the constructor, then reads it for the SQL stub and the StandInServer data folder. IntermediariTests' constructor and a Server helper each have a local used once. I will inline Radice.Percorso at every use site and drop the locals and the field.

One alternative is to keep a shared field or helper for "root plus stubs". That adds indirection for a handful of call sites, so I am not doing it. One point still needs a look: whether Radice.Percorso is computed on each access or cached. Reading it twice in GestionaliTests should give the same path. The change should be purely cosmetic, so the existing tests passing unchanged is the check. No new test is needed.